Reading a property across an array, for example "orders.Customer", fails when one of the array's members is null. Instead of one missing element bringing down the whole lookup, the null member should simply be skipped. The result should then be the values of the non-null members.

When a name piece lands on an array, or on an ExternalArrayReference turned into an array, the code loops over each member. For every member it calls o.GetType() and then DataUtilities.GetInfoForProperty, and reads the value through the PropertyOrVariableInfo. A null member makes o.GetType() throw, so an array like { first, null, last } never gets past its second element. The code already drops null results and flattens array-valued results, and the comment says the output can be shorter than the input. Skipping a null member fits that existing contract better than adding a placeholder null to the output. It also beats throwing a data-name error, since the name itself is fine. So I skip null members at the top of the loop and widen the comment to cover them. A test should pin down that "orders.Customer" over { Ada, null, Bo } gives exactly { "Ada", "Bo" } in order.